Setting up a test company database fails whenever a database of the same name still has open connections, for example from an earlier test run or an add-on instance that is still around. Each test should be able to recreate its database cleanly and reliably.

Today `Create` drops the named database with a plain DROP DATABASE IF EXISTS through `Psql` against the postgres maintenance database. After that it creates the database and loads the stub schema and the Valrabex table scripts. PostgreSQL refuses a plain drop while other sessions are connected to the database. The new tests start the add-on in process through `Program.Start`, and it opens its own connection from the connection string. So a leftover session from a previous test or run can keep the old database open, and the drop then fails.

Adding WITH (FORCE) makes the server end those sessions before it drops the database. That fixes the problem in the one statement itself. Other options would be to terminate backends by hand through pg_stat_activity, or to track and close every connection the add-on opened. Both are more work and more fragile.

FORCE needs PostgreSQL 13 or later, so the server the tests run against probably needs checking. A test should show that calling `Create` twice with the same name succeeds while a connection from the first database is still open.